The equalize operation gives wrong results. One path applies the Fire colour table instead of equalizing, and the caller's image often stays unchanged. When the fallback equalizer runs, its output is thrown away. Equalize should return an equalized image, visible to the caller.

The first equalize path builds its output from DMFilters.Colorize(_bb, clsLUT.eTypesLUT.Fire). It looks like a copy of the colorize routine, so it recolours the image instead of equalizing it. It also assigns a new VintasoftImage to image. Since image is probably the parameter the caller passed in, the caller likely never sees that result. I will call DMFilters.Equalize(_bb) and load the result into the existing object with image.SetImage. That updates the caller's instance in place without changing the method's signature to ref. The colorize routine in the other file gets the same SetImage change.

In the fallback, AForge HistogramEqualization runs ApplyInPlace on img, which is a Bitmap copy. The final image is then built from _bb, which the filter never touched, so the equalized pixels are lost. I will rebuild _bb from img right after the filter runs. Pixel formats other than 8-bit grayscale and 24- or 32-bit colour still throw into the outer catch. Tests should check three things: equalize output is not the Fire-coloured image, the caller's object holds the new pixels, and the fallback returns equalized data.